The faeries module uses vague local variable names such as num, num1, list and list2. They say nothing about what they hold. One of them is a cost count, another a running spirit total, and others are lists of advance or exp definitions. Reading the cost refresh, the submit check, and the top-phase preview means tracing each variable back to where it is set. I want these locals renamed so each name states its role. This is a readability cleanup only: there should be no change in behaviour, tips shown or UI state.

In the cost refresh, the code computes num as the smaller of the lengths of _nextDef.costItems and _nextDef.costNum, or 0 when either is null. It uses that value to initialise the cost items and then to hide the surplus entries in _costList. The submit check computes the same value to loop over item shortages. It then adds selInfo.rawData into num1 and compares that total against _nextDef.costFaeriesNum. The preview code holds the advanced definitions in list and the exp definitions in list2, then takes the last entry of each. None of these names says what the variable holds, and num next to num1 suggests a link between them that does not exist.

I am renaming them to costCount, selectedFaeriesNum, advancedList and expList. Each is a local with no other references, so this is purely lexical. I thought about pulling the repeated min-length calculation into a shared helper, since it appears in both the refresh and the submit path. That would go beyond a rename, so I am leaving the structure alone. The submit path already has a local named list that collects the selected infos. It belongs to a separate method from the preview's list, so the preview rename cannot collide with it. It still needs its own look for a better name later.

Other edge cases stay as they are. A null cost array gives a count of 0, surplus cost items are hidden rather than destroyed, and items are still checked before spirits. Other files in the module change in the same style and need the same care. Compilation is the main check. A quick manual pass over the upgrade panel and the max-level preview should confirm identical tips and labels.